When signed-in progress is merged with the server's saved data, every tutorial gets marked as completed, not just the ones the player actually finished. A player on a new machine therefore never sees tutorials they haven't done. Only the tutorials stored in the saved blob should be restored.

When the common data is read, the completed-tutorials entry is cast to a List<string> and put in a local variable that is never used. The deserializer probably hands back a List<object>, so that cast would yield null anyway. Later, the restore step ignores the saved list altogether. It loops over ProgressUtil.Instance.GetAllTutorialsKeys() and calls SetFUICompleted(key, true) for each one, which marks every known tutorial completed on every sync.

My fix reads the entry as List<object>, converts each item to a string, and keeps the result in _completedTutorials. The restore loop then walks that list rather than the full key set. If the entry is missing or not a list, the field keeps its previous value. I still need to check that _completedTutorials is initialised to an empty list, because otherwise the loop could throw. A non-string element would turn into a null key, which would also need care.

A test should sign in with one tutorial saved, such as KEY_FUI_HALL. It should then assert that this tutorial is restored as completed and that some other tutorial is not.